The profile test never checks what happens when the server refuses the head count: the app should keep the teacher on the profile to fix it, not move on to mission selection. The saved-teams check also just searches TeamData.bin's raw text, which proves little.

Today the test covers an empty people field, which raises the RequireTheNumberOfPeople alert, and then types "20" and expects the Select screen. Nothing covers a value the server rejects. I want a step that types "스물", a number written out in words, and clicks NextButton. It should then wait briefly for Select and expect the wait to fail. Asserting a TimeoutException from Until with the short limit of 1 does that without hanging the run. Right after, "20" must still work, which shows the profile stays editable. The app side that keeps the profile open on a refusal probably needs a look too.

The TeamData.bin check only looks for the quoted string "\"teacher2\"" in the file. That would break if the format stops being readable text, and it says nothing about which entries are stored or in what order. Loading through TeamDataObject.Load and comparing the AccountID of each TeamInfos entry against exactly "teacher" then "teacher2" pins both accounts and their order.